The method that fills the DataGridView, and the comment that refers to it, is spelled "populateDVG", which transposes the letters of "DGV". This makes the name misleading and hard to search for next to dgvDB. It should be spelled to match the control abbreviation, with no change in behaviour.

The form's startup code first checks Utilities.checkForMissingFiles and closes if that returns true. It then calls populateDVG and returns early when that call returns false, because the method has already reported the error and closed the form. The add-entry path calls the same method again to reload the table after addBox returns, and disposes addBox if the reload fails. The method and the control it fills are both about a DataGridView, and the control is named dgvDB, yet the method says "DVG". That typo is the whole problem. Anyone grepping for "DGV" misses it.

I am renaming the private method to populateDGV and updating its two call sites and the comment that mentions it by name. Because the method is private, callers elsewhere seem unlikely, but I should search the project for "populateDVG" to be sure nothing else, such as a designer file, refers to it. The return contract and the lblDBEntryCount updates stay the same. No new test is needed beyond confirming that the build succeeds and the grid still loads and refreshes after an add.